When the AMT profile repository catches an unexpected exception, it logs the failure under the "unable to process request (500)" message category. That category describes an HTTP response status, not an exception in a data-access layer. Nearby code is just as mixed: the WiFi setup repository and the identity tools each use a different category for the same kind of failure. As a result, anyone filtering logs or alerting on caught exceptions cannot find them under one name. Every caught-exception path in the AMT profile repository should log under the same exception category as the rest of the web API.

Every public method in this repository follows the same shape. It wraps its work in a try/catch. On any exception it sets Success to false on the returned operation result. It builds a Message string that names the repository method, plus the exception message and stack trace. It then calls MeshLogger.Log with MeshLogger.Message.UNABLE_TO_PROCESS_REQUEST_500 and a second formatted string. That covers AddAMTProfile, DeleteAMTProfile, GetAMTProfile, GetAMTProfiles, the two IsAMTProfileNameOk handlers, GetMeshesByProfileId, CheckIf802_1XSetupIsLinkedToAMTProfile, AddUpdateWiFiSetup, DeleteWiFiSetup and the three GetWiFiSetups handlers.

The problem is only the category passed to the logger. A repository doesn't know what HTTP status the caller will end up sending. Tagging a caught exception as a 500 puts transport wording into the data layer. It also splits exception logs across several categories. The WiFi setup repository uses ManagamevenExceptionOccurred, a name whose meaning is unclear, and the identity tools use Critical. The fix I'm aiming for is one category, MeshLogger.Message.Exception, used the same way wherever a catch block logs an unexpected error. I'm making that same switch in the WiFi setup repository and in IdentityWebTools.CreateEntity at the same time, so all three files end up agreeing.

I'm deliberately keeping the change small. I could fold the repeated catch bodies into a shared helper or move the logging into a filter, and all that repetition invites it. But that would change which methods log and what they log. The goal is only to make the category consistent. So each call keeps its exact arguments: the same format string with ex.Message and ex.StackTrace, the same object casts, and the same operationResult.Success and operationResult.Message assignments. Only the enum member changes. The returned operation results look the same to callers before and after.

A few things are worth checking. MeshLogger.Message.Exception has to exist on the enum, and it probably needs a severity and level mapping in the logger that is suitable for exceptions. I should look at how MeshLogger maps each message kind to a level. If UNABLE_TO_PROCESS_REQUEST_500 was mapped to an error level and Exception maps lower, these failures could drop out of existing alerts. I also need to search for other users of UNABLE_TO_PROCESS_REQUEST_500 and ManagamevenExceptionOccurred. If controllers still use the 500 category for real response failures, it should stay for them. The other category may become unused and could be retired later.

There are existing inconsistencies I'm leaving alone. Several handlers label themselves GetWiFiSetups or IsAMTProfileNameOk even though they belong to differently named methods. That affects the Message text but not the log category. Fixing those labels would change user-visible messages, so it's a separate decision and should be flagged rather than folded in quietly.

For tests, I'd force a repository method to throw, for example by handing it a failing data context. The test should then assert three things. The operation result has Success false. Its Message starts with the expected method prefix. MeshLogger receives MeshLogger.Message.Exception as the message kind. If the logger can't be injected, a test that checks the enum-to-level mapping for Exception would at least confirm these logs still reach the same sinks as before.